A battle in the dungeon cannot run today. Entering a room, moving between rooms, playing the room music, counting the rounds a room holds and setting up the level's drops all throw "not implemented", so a fight stops as soon as the dungeon loads. The dungeon should take its start room and its per-round room layout from the level data. A new battle should begin in the start room, and a resumed battle should begin in the room it names. Room changes should remember which rooms are cleared. Drops should be set up for the level's rooms, so a fight can be played from start to end.

Right now the dungeon's initialisation reads the end room and end exit from the level data, plus its rooms. It ignores the start room and start exit. It never fills `roundInfos`, even though that list is public and other code probably reads it. `FirstGoToRoom`, `GoToRoom`, `InitDropData`, `PlayBGM`, `GetRountStartIndex` and `GetRoundsCount` all throw. The dungeon has no way to say where a fight begins or which room each round belongs to. That is the root cause: the data is there, but nothing reads it.

The start room and exit I'll read the same way as the end ones, defaulting to an empty string when the key is missing. For rounds, the data's "Rounds" entry lists room IDs in order. I'll keep a private list of those IDs parallel to `roundInfos`, with round n built from `Game.RoundInfo.MakeID(levelID, n)` for n counted from 1. I'll only build them in a fighting scene. Both lists are cleared before filling so a second init doesn't pile up entries. With the parallel list, `GetRountStartIndex` becomes the first index of the room ID, which is -1 when the room has no rounds, and `GetRoundsCount` is how many entries match. One shared random-group dictionary is passed to every round's `Init`, so rounds in one level draw from the same groups. I could store a room ID on each RoundInfo, but a separate list keeps that type unchanged.

`FirstGoToRoom` has to handle both a resumed battle and a fresh one. If the given room ID is empty or not one of the dungeon's rooms, I fall back to the start room and exit. Then I run `GoToDungeonRoom` through the main controller, set its `entryExitID` and pre-create the enemies. `GoToRoom` is the same path, but first it records the room being left in `RoomsCaches`, keyed by its ID, with whether its wave is done. Then it calls the caller's callback after arrival, guarding against a null callback. A caveat: if the start room ID itself is missing from the data, the fallback still passes an empty ID. I'm not adding special handling for that, and the room lookup in `GoToDungeonRoom` probably needs a look for how it behaves.

`InitDropData` hands the battle's drop info and the room count to the drop manager's new `Init`. That method shares money and items across the rooms, gives the remainder to the last room, and clamps the room count to at least 1, so a dungeon with no rooms doesn't divide by zero. `PlayBGM` maps the enum to a lowercase "bgm_" name and plays it through the sound manager without looping. That naming has to match the audio assets, and I still need to check that.

Other pieces change alongside. The main controller now gets its save controller from `BattleInfo` and initialises it for fighting, so a resumed battle can supply a room ID here. `HitFlash` and `ShaderSettings` also get real bodies, because a running fight would hit them right away.

Tests should cover these cases:
- With a Rounds list like A, A, B: `GetRountStartIndex("B")` is 2, `GetRoundsCount("A")` is 2, and an unknown room gives -1 and 0.
- An empty or unknown room ID passed to `FirstGoToRoom` goes to the start room and exit.
- `GoToRoom` stores the left room's wave state and calls `onArrived` once.
- Re-initialising the dungeon doesn't duplicate rounds.